The separator-collecting code in the record-splitting handler has stray semicolons after the closing braces of several one-line if statements. They do nothing, but they look like a mistake, can trigger empty-statement warnings, and don't match the neighbouring code. They should go, with behaviour left exactly as it is.

Right now the handler checks each box on f_splitRec in turn: checkBoxCR, checkBoxCommaJ, checkBoxPeriodJ, checkBoxComma, checkBoxPeriod and then checkBoxOther. For each checked box it adds the matching separator to al_sep, though checkBoxOther also needs a non-empty textBoxOther. The first four are written as "if (...) { al_sep.Add(...); };". The trailing semicolon after the brace is an empty statement. It doesn't change what runs, but it reads like a typo, and the checkBoxPeriod branch just below is written without it. I'll drop those four semicolons and keep the braces, the separator strings, the order, and the 改行 comment on the newline entry. The order has to stay because the comment says separators are collected in check-box order.

A wider reformat isn't worth it for something this small. This is a cleanup only, like the one in the folder-name code elsewhere, which folds a temporary DictionaryEntry into a single expression. Nothing else depends on these semicolons. A test, if anyone writes one, only needs to confirm that al_sep holds the same entries in the same order for any mix of checked boxes.